The singleton base class carries dead weight. The attribute keeps a type it never needs, and a null instance triggers a scene-wide search before a new object is made. That search is slow and can pick up a stray object. Accessing the instance should simply create it when it is missing.

Right now UnitySingletonAttribute stores the Type passed to its constructor in a public readonly field, and I don't expect anything reads it. The constructor can keep taking the argument so existing uses of the attribute still compile, but I still need to search for readers of that field. The Instance getter calls FindObjectOfType<T>() whenever the cached instance is null or destroyed, and calls Create() only if that search finds nothing. That means a full scene scan on every miss. It can also adopt an object that was never meant to be the singleton.

I'll make the getter call Create() directly on a miss. The old comment says the search existed so the object's own Awake, running during Instantiate, could find itself. Without that search, Awake probably has to assign instance before anything in it reads Instance. Otherwise a nested Create() could recurse or produce a duplicate, so I need to check Awake and Create together. Tests should cover first access, access after the instance is destroyed, and reading Instance from inside Awake during creation.